The weather simulation's random walk lets temperature and pressure drift without bound. Wind speed is held at zero or above but can climb without limit. Over a long run the needles end up pinned past the ends of their dials, or the readings go absurd. Each simulated value should stay within its dial's minimum and maximum, and the next step should start from that in-range value.

Today InitializeData adds a small random step directly to the temperatureValue, pressureValue and windSpeedValue fields and pushes the result into each process variable. Only wind speed has a guard, a Math.Max against zero. Nothing caps the top, and temperature and pressure have no guard either way, so the walk can wander off its dial. The helper that builds each process variable already receives min and max, but it uses them only as DefaultMinimumDisplayValue and DefaultMaximumDisplayValue, which set the display and do not limit the value.

I'll pass min and max as MinimumValue and MaximumValue as well. The process variable should then hold SetCurrentValue inside that range, which is what the new comment relies on. I still need to confirm that RTProcessVar actually clamps rather than rejects. Clamping in one place is better than repeating a Math.Max/Math.Min pair for each of the three values, and it keeps the limits in step with the dials. The local fields must then be read back from CurrentValue, or they keep drifting while the display is clamped. The walk can still step back in from an edge. I'm dropping the wind-speed Math.Max, which is probably fine only if its dial minimum is zero, so I need to check the value passed to the helper. A test should run many steps and assert that each value stays within [min, max] and matches its field.